The map popup's whole-map tab has no region buttons, so the world list is empty and a player cannot browse continents. Tapping the minimap also fails to open the map popup. The popup should list one button per continent in the config data, each showing its continent.

The asset hook for "gui_map:PanelPopupMap" currently sets up only the two tab groups: Toggle0-1 and ToggleMap0-2. It never builds anything under the world list's content, "PopupBackground/Display0/Scroll View/Viewport/Content". PopupMapControl calls InitString, which labels ButtonRegion i with continent i, but there are no ButtonRegion children for it to label. InitButtons, where child i is set up to show its continent, is probably not called at all. Both routines index children by position. So the fix is to create ButtonRegion rows with the Rows helper, one per entry in Config.instance.ContinentList. This happens before the tabs are wired, so the children exist by the time the control starts. I size the count from the data rather than a fixed number so the labels and clicks line up with InitString and InitButtons.

Two things change alongside this. The control's startup gains an InitButtons call after InitString. The scene wiring hooks "PanelMinimap/Image" to OpenMapPopup with false, so the popup can actually be reached. A test should check that the content gets exactly ContinentList.Count children, named ButtonRegion0 onward, that each carries its continent's label, and that tapping the minimap opens the popup.